Two places in the codegen independently decide whether edge groups conflict. One checks two groups against each other, the other checks a single work against a group. Each builds its own local sets of a group's work ids and endpoint references. These sets should come from one shared definition, so that every conflict check agrees on what belongs to a group and a later change to that meaning cannot leave one check out of step.

Right now the group-versus-group check calls the local helpers GetEdgeGroupWorkIds and GetEdgeGroupEndpointRefs, and the work-versus-group check calls GetEdgeGroupWorkIds. Another conflict routine in a different file uses helpers with the same names, and it probably has its own copies. If one copy drifts, for example in how endpoint references are keyed, the checks quietly disagree about conflicts. VendorUserFbIr already gathers the IR-level edge logic, so I move the set construction there as EdgeWorkIdSet and EdgeEndpointKeySet. Both files then call those, and each call site gets the same arguments it gets today. I keep everything else as it is: the EdgeIndex self-check, the cheapest-first order of the || chain, and the AnyConflictPartner / AnyArbitrationPartner scans.

The local helpers should be deleted once nothing calls them, and I still need to search the project for any other callers. A test should build groups that share a work, groups that share only an endpoint, and groups that conflict only through a mutex or zone partner. It should check that both conflict routines give the same answers as before. It should also cover a work that is a member of the group but has no peers, which must still count as conflicting.